The serial EEPROM read and write routines for the PLX device ignore the return codes of the per-offset API calls. A failed access goes unnoticed. Reads then fill the buffer with stale or garbage values, and writes appear to succeed. Callers need a clear error when any access fails.

Right now the read loop steps through the EEPROM in 4-byte offsets and calls PlxSerialEepromReadByOffset into uiVal. It then unpacks uiVal into four bytes of pBuff, whether or not the call worked. The write loop packs four buffer bytes into uiVal and calls PlxSerialEepromWriteByOffset, discarding the result. If the device is missing, busy or the handle is bad, the caller cannot tell. A read returns whatever uiVal held before, which is a leftover value from an earlier pass or uninitialised data.

I'll compare each return value against RETURN_CODE.ApiSuccess. On any other code I'll throw exPLXEEPROM with a message that says whether the read or the write failed. I'm raising the existing exception type, not returning a status, because the methods already hand back no result the caller checks, and this fits how the class signals errors. Throwing straight away stops the read before it copies a bad value into pBuff. It stops the write before later offsets are changed, though earlier offsets stay written, so the EEPROM can be left partly updated. Callers probably need a look to make sure they catch exPLXEEPROM. A test with a stubbed API returning a non-success code should show that each method throws and that a read fills no bytes past the failing offset.